When the shopper builds the "_original.png" path that sits next to a cached thumbnail, it only works if the source path uses backslashes. Thumbnail paths now use the platform's separator, so on other systems the original image is never found, and the thumbnail's pixel size and resolution get used instead. The lookup should work with any native path.

Right now I take `src`, split it on backslash, replace the last piece with `item.FileId + "_original.png"`, and join the pieces back with backslashes by concatenating strings in a loop. That breaks once the thumbnail path helper converts backslashes to `Path.DirectorySeparatorChar`. On a system whose separator is not backslash, the split yields one piece, so `src2` becomes just the file name with no directory. `File.Exists` then fails, and the code quietly falls back to the thumbnail's dimensions. I'll use `Path.GetDirectoryName(src)` combined with `Path.Combine`. That respects the native separator and replaces the hand-rolled join. A simple `Replace` on the assembled string would work too, but it would keep the fragile split.

One edge case: for a bare file name, `GetDirectoryName` returns an empty string, and `Combine` then gives just the new name, which matches the old behaviour. I should still check how it behaves on root paths. Other callers that split on backslash probably need the same fix. A test should check that "C:\cache\x\abc.png" with FileId 123 produces "C:\cache\x\123_original.png" on Windows. It should also check that a path with forward-slash separators keeps its directory on systems where that is the native separator.